Loose resource units can't be saved or loaded today: writing one unit, writing them all and reading them back all throw "not implemented". The per-frame resource update also throws, so the world can't run with colonists in it. We need resources to survive a save and load with their type, subtype, state, location, trader mark, position and orientation. A unit held by a colonist should follow that colonist inside and outside. Colonists also need to find a free unit of a given type, such as a meal, and units must be clickable even when their model has no art.

Right now `Resource.create(XmlNode)`, `serialize`, `serializeAll`, `deserializeAll` and `updateAll` all throw `NotImplementedException`, tagged "save-load" or "colonists". Colonists and the colony ship are now coming to life: the ship unloads cargo with `Resource.create`, and colonist tests pick up meals and eat them. So the per-frame update and the save path have to do real work. The search code is also repetitive. `findStorable` and `findTraded` each copy the same nearest-distance loop that `findNearest` already has, and the only difference between them is the filter.

I'll rewrite `findNearest` as a private overload that takes a `System.Predicate<Resource>`. The public exclude-one version becomes a thin wrapper over it. `findStorable`, `findTraded` and a new `findFree(character, type)` then each reduce to a one-line filter. `findFree` matches the type, accepts Idle or Stored, and skips traded units and units someone already targets; that's what a hungry colonist needs to fetch a meal. In the loop I check the distance before calling the predicate, so the lambda only runs for candidates that would actually be closer.

For carrying I add an `mCarrier` field and a `setCarrier`. `updateAll` then copies the carrier's `getLocation()` into `mLocation` for every carried unit. The per-frame update then keeps a unit's inside/outside flag right as the colonist walks through an airlock, without each walk step having to touch the unit. Position is presumably handled by parenting on the character side, which I should check when wiring `loadResource`. Clearing the carrier on unload is also the caller's job.

Serialization writes a node under the given name, tagged with the type's class name. It holds id, subtype, state, location, trader id, position and rotation. `create(XmlNode)` rebuilds the unit through the private constructor, so the model, layer and registration all happen as usual, and then it restores id, state, trader id and rotation. `serializeAll` also writes `mInmaterialResources`. It skips any unit that has a storage slot or a container, because those are saved by whatever owns them; saving them here too would duplicate them on load. I also add `find(int id)` so that slots, containers and carriers can probably resolve their references after loading. A loaded unit's `mCarrier` isn't restored here, so whoever holds the unit must call `setCarrier` again; that needs a look on the character side.

Some resource prefabs may have no collider at all, and then the selection ray on layer 10 can never hit the unit. When `GetComponentInChildren<Collider>()` finds nothing, I add a `BoxCollider` sized to `resourceType.getSize()`, raised by half its height so it sits on the floor. Prefabs that already have a collider are left alone.

Tests should cover a round trip: serialize a lying unit with a trader id and a rotation, clear the world, deserialize, and compare every field. They should also confirm that stored units don't show up at the top level. `findFree` should skip traded and targeted units and pick the nearest one of the right type. A carried unit's location should flip once its carrier goes indoors. The colonist test where someone eats a meal they're carrying exercises `updateAll` across many frames.